Reading the layout storage path creates the folder on disk. So even code that only asks where layouts live, or checks whether a layout exists, leaves empty folders behind. This includes test runs that point the path at a temporary location. The folder should appear only when a layout is actually written.

Today the LayoutStoragePath getter in StorageSettings picks the configured path, or falls back to ApplicationData/PgSqlTools/Layouts, and then calls Directory.CreateDirectory on it every time it is read. A getter with a file-system side effect means any caller that only builds a file path or looks for an existing layout creates the directory. That includes tests that set the path to a temp folder and then check whether it exists. I'll make the getter return the path only and move the creation to the write site. The grid view's dispose-time save is the place for it: it calls Directory.CreateDirectory(StorageSettings.LayoutStoragePath) just before SaveLayoutToXml, inside the existing try whose failures are swallowed.

I could keep creating the folder in the getter behind a lazy flag, but that still ties creation to reads. Other writers of layout files probably exist and each needs a look, because without a directory they would now fail. Readers that load layouts should treat a missing folder as "no layout". A test should show that reading the path leaves no folder on disk, and that disposing a grid with a layout creates the folder and the file.